Calling getAttr on a Domainmodel_ApprovalAssignment, and on the other domain-model wrappers, does not report native errors. When the native call fails, the caller gets an OdRxValue back as if the call succeeded. The error should reach the caller as a .NET exception at the point of the call, so failures are not silently lost.

Right now getAttr does one of two things. If SwigDerivedClassHasMethod reports a managed override, it calls the explicit native entry point. Otherwise it calls the plain one. Either way, it wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The native layer can record an exception there, and the wrapper never raises it. So the exception is either dropped or surfaces later at some unrelated P/Invoke call.

The fix is to check SWIGPendingException.Pending right after the native call and throw Retrieve() before returning. That is the same check the generated code already uses elsewhere. I'd rather match that idiom than invent a separate error check. The same one-line check belongs in every sibling class's getAttr: KinematicPathDefinedByNodes, PlyShape, Plane, WorkRequest and the rest. A test should make the native getAttr raise an error, for example with an invalid attribute name if that raises. It should then assert that the call throws and that the next P/Invoke call does not see a leftover pending exception.